The certificate search pagination endpoint reports a wrong total count when filtering by certificate name. Searching with certificateName=iso reports two results, but only one certificate matches. The totalcount should reflect the filtered list, because clients rely on it to show correct page counts.

In the service that backs SearchPagination, the name filter narrows CertificateList, but Totalcount on articlesearchandpaginationmodel is probably set earlier from the unfiltered list. After filtering, nothing updates it. So the response carries one hit in certificateList while totalcount still counts every certificate, which is why the test currently expects 2. The simplest fix is to reassign Totalcount from CertificateList.Count() right after the filtered list is chosen, inside the branch that applies the search, and before page and pageSize slice it. That way the count means "matching items" and not "items on this page".

I still need to check whether other filter branches set the count themselves, so that no branch leaves a stale value. The test should then expect totalcount 1 for the "iso" search. It should also keep checking that the single hit has the right documentPath, ownerName and sr values.